Every Alunos test class repeats the same steps to log on as admin, open Alunos from the administrative area, search a student by process number and switch to a tab. AlunosTests, AlunosHabilitacoesTests and AlunosMatriculaTests each have their own copy. The copies have already drifted: AlunosTests checks that the logon had no errors and reports the messages, while the others only check LoggedOn. I want one shared way to open a student on a given tab, used by all three classes, so the logon check and the navigation stay the same everywhere and future Alunos tests can reuse them.

Right now AlunosTests has a private, instance-level Alunos() that logs on as admin/admin, asserts LoggedOn with no errors and puts the messages and errors in the failure text, then clicks LblAreaAdministrativa and lblAlunos. Several tests follow it with Procura on a process number and d.SelectTab for one tab. AlunosHabilitacoesTests has its own private Abre(processo, separador) that does the logon, navigation, txtProcurar search and tab selection. AlunosMatriculaTests' Situacao repeats the same steps inline before clicking btAM. Those two copies only assert LoggedOn, so a logon that succeeds but raises errors goes unnoticed there.

The cause is plain duplication. Alunos() is private and depends on the instance field d, so the other classes can't call it and each wrote its own version. The other classes already call AlunosTests.Aluno(d, ...), which suggests AlunosTests already works as the shared helper host with shared functions that take the Driver explicitly. I'll follow that: make Alunos a Friend Shared function taking a Driver, and add a Friend Shared Abre(d, processo, separador) that calls Alunos(d), sets txtProcurar, presses Enter and returns the Ecra from SelectTab. Friend is enough because only the test assembly needs them.

Another option is to move the helpers into a separate base class or module. That would mean changing the class hierarchy of three test classes for two small functions, and Aluno/Matricula already live in AlunosTests. So I'll keep them there. I also won't make Abre call Procura. Procura is still a private instance method, and the other copies type into txtProcurar and press Enter directly, so Abre does the same. Procura stays for the tests that search without switching tabs.

Every existing call to Alunos() in AlunosTests becomes Alunos(d). The four tests that do Alunos, Procura and SelectTab in a row (TabMatricula twice, TabHabilitacoes and tabFaltas) become a single Abre call. Tests that search but stay on the first tab, like the vacina, reset-password and SIGE ones, keep Alunos(d) plus Procura. The test that checks Procura's result for a dialog and then selects TabFiliacao keeps its own steps, because that assertion sits between the search and the tab change. In AlunosHabilitacoesTests, the private Abre goes away and its callers use AlunosTests.Abre(d, ...). Situacao in AlunosMatriculaTests uses the same call before clicking btAM. Other Alunos test classes I haven't opened may have similar copies and need a look.

The behaviour change to watch is the stricter logon assertion. The Habilitações and Matrícula tests will now fail if the admin logon returns errors, where before they only needed LoggedOn. That is the point of sharing the helper, but a logon that reports a harmless error would now make those tests fail. The tab names are passed as strings exactly as before, with "tabFaltas" in lower case, so selection should behave the same. Abre returns the SelectTab result just like the old Habilitações version, so `Dim e = ... : Ok(e)` keeps working.

No new test is needed because this is a refactor of test code. The check is that AlunosTests, AlunosHabilitacoesTests and AlunosMatriculaTests all still pass. In particular, the tab-based tests should still find their grids (DGMatricula, DGNotaFinalPorDisciplina, DGFaltasPorDisciplina) right after Abre, which confirms the search landed on the right student before the tab switch.